When the browser tree's root is loaded again while an earlier root load is still running, whichever listing finishes last fills the tree, even if it is the older, stale one. Only the most recently requested root listing should replace the tree's contents.

Each root load clears the tree, adds a "retrieving data" placeholder, and starts a fresh BackgroundWorker. bworker_RunWorkerCompleted accepts any non-null result array. Nothing ties a result to the request that started it. If two root loads overlap and the older worker finishes second, its listing overwrites the newer one. Child-node expansions go through the same handler, so I have to tell the two kinds apart. A root result probably carries no TreeNode in res[0], while a node expansion carries the node it belongs to.

My plan is to keep a field pointing at the latest root worker and compare it to the sender. A root result, where res[0] is null, is applied only when it comes from that worker. Node expansions and null results behave as before. I could call CancelAsync on the earlier worker instead, but that depends on DoWork checking for cancellation, which still needs a look. The identity check holds however the work ends. A test should start two root loads, let the first one finish last, and check that the tree shows the second listing.